Several structure behaviours break in skirmish. A catapult holding position stops shelling an enemy barrier once the barrier's top is knocked down, though the bottom still stands. Snowmen and barriers beaten below a quarter of their health stay up instead of being torn down. Structures a builder has not finished yet have low health too, and must not be torn down. When the other side captures a fort, its slots are not reliably mirrored to face that side. These make captured and damaged structures look and behave wrong, so each should work and be covered by a test.

The mirroring bug is easy to see. When a fort changes hands, SnowFort sets each slot's x scale to the negative of its current x scale. If a slot is already negative, from an earlier capture or because it was flipped twice, it ends up positive and faces the wrong way. Using the negative of its absolute value gives the same result however many times it runs. MagicShovel has the same kind of double flip for faction 1, so I will make its scale positive first and let the later flip mirror it once. Nearby, the "Blocks" child's localPosition gets its old y as the new z, which is probably a typo for z, and I will fix that too.

The teardown failure probably comes from how SnowBlock registers itself. It looks up Snowman or Barrier with GetComponent on its direct parent. If that parent is now a "Blocks" child, the lookup finds nothing, so the structure's bottom, middle and top are never set. Searching from the parent upward with GetComponentInParent finds the owner either way. The threshold logic that tears a structure down still needs a look, to make sure it skips structures still waiting to be built. The catapult's targeting also needs checking: it probably fails on a null or dead top instead of moving on to the bottom.

Once parts can be null or missing, other code that reads them has to cope. MagicShovel's repair pass reads fort blocks and snowman and barrier parts with no null checks, so I will skip missing ones there, as its detection check already does.

The tests should pin down each case. First, a holding catapult must lower the bottom's health within 20 seconds when the barrier's top is at 0. Second, a built snowman left with 4 of 20 health and a barrier with 2 of 10 must be gone half a second later, while an unbuilt snowman still exists. Third, a fort the AI's hurler walks into must end with faction 1 and every slot's x scale below zero.